The field-property enums have been renamed, and this visitor no longer compiles against them. For example, AdmitDate is now AdmissionDate, AppointmentDateTime is now AppointmentDateAndTime, and PatientFieldProperty.Identifier is now Id. The "has data" checks need to refer to the new member names. What each field reports as having data must not change.

This visitor switches on PatientVisitFieldProperty and PatientFieldProperty to decide whether a job holds data for a field. The admission-date case checks job.AdmitDate. The appointment date-and-time case needs both AppointmentDate and AppointmentTime to be present. The patient identifier case checks job.Patient.Id. Those case labels use the old enum names, which no longer exist, so the file fails to build. The fix is to rename the labels and leave every body as it is. I keep the job properties themselves, such as job.AdmitDate, because only the enum members were renamed, not the model.

Other visitors are being moved to the same names: AdmissionDate, AppointmentDateAndTime, PatientAge, Birthdate and FullName. So I match those names instead of adding aliases. I should still check the rest of this file, and any other switches, for remaining old names like Age, BirthDate or PatientID. A test should confirm that AppointmentDateAndTime is still false when only the date is set, and that AdmissionDate and Id still report correctly.